Several local variables in the UI and helper code have names that do not say what they hold. In the results panel these are a translated format string called "st" and a sprite-variant index called "pnts". The same problem appears in nearby screens and helpers. Someone reading the coin-text and kitten-item logic has to work out each variable's meaning from how it is used. I want these locals renamed to describe their contents, with no change in behaviour. One stray double semicolon should be cleaned up as well.

In this panel, the coin line takes the "Menu_Coins" translation and turns its square-bracket placeholders into braces. It then passes the result to string.Format with CoinsAdded and CoinsCount. That format string lives in a local named "st", and the statement ends with a stray extra semicolon. In the kitten-item branch, a local named "pnts" is set from the flag: 1 for Two, 2 for Three, 3 for Four, 4 for Five, and 0 otherwise. It is then used as the offset in KittenItems[type * 5 + pnts]. The name suggests "points", but the value is a sprite variant index. The nearby comment even says this local "picks the variant", so the name misleads.

I'll rename them to coinsFormat and itemIndex and update the comment that mentions the old name. I'll also drop the empty statement. I'm deliberately not restructuring anything, such as replacing the switch with arithmetic on the flag value or pulling the format conversion into a helper. The goal is readability with identical output, and a pure rename is easy to review. The same approach applies to the other files: scorevalue, item1, curent, Card_index, current and gift1Text each get a descriptive camelCase name. Their logic stays untouched.

Since these are all locals, nothing outside each method refers to them. That means no callers or serialized fields need changes. I only need to make sure every use inside the method is renamed and the project still compiles. A test would check the two behaviours the renames touch. The coin text should still match the translated format filled with added and required coins. Each kitten type and flag combination should still pick the same KittenItems index, for example type 2 with Four giving 13.